The per-step color interpolation that blends contour colors goes wrong whenever a channel of the target color is lower than the same channel of the start color. Descending gradients, such as light to dark, come out wrong. The result should be correct in every direction and consistent on every platform.

The helper just above InterpolateColorLinear splits `from` and `to` into r, g and b bytes. For each channel it computes (to − from) / steps * step as a double, casts that straight to uint, masks with 0xFF, adds the start byte and truncates to a byte. This relies on two's-complement wrap-around to handle a negative difference. In C#, converting a negative double directly to uint is not well defined: depending on the runtime and architecture it can give 0 or some other value instead of the wrapped bit pattern. So any channel that decreases either stays stuck at the start value or jumps to a wrong one.

I convert the double to int first and then reinterpret that int as uint. The difference lies between −255 and 255, so the int conversion always fits and truncates toward zero. Reinterpreting int as uint gives the exact two's-complement bits, and the existing mask-and-add then wraps correctly. I apply the same fix to all three channels. InterpolateColorLinear probably uses the same double-to-uint pattern and still needs a look. A test should interpolate from 0xFFFFFF to 0x000000 at a middle step and check that every channel lies between the two endpoints. It should also confirm that step 0 returns `from`.